When a red toy is picked up, its children are detached so they stay put while the body is dragged, but nothing puts them back when the toy is released. From then on those pieces no longer belong to the toy and stop moving or scaling with it. After release, the toy should own its children again.

In OnMouseDown, the branch that matches the red toy (tToy16) does four things: it stops any iTween on the object, calls transform.DetachChildren(), raises sortingOrder to 23, and shrinks the scale to 0.7. On release, the matching branch only resets the scale to 1 and sortingOrder to 1. DetachChildren keeps no record of what it let go, so the release side cannot reattach anything. The old comment even says nothing reattaches them.

My plan is to keep a Transform array field. On press I fill it from GetChild just before DetachChildren, and on release I loop over it and set each child's parent back to the toy. I do the reparenting after the scale is reset to 1. Setting parent keeps each child's world pose, so reattaching while the body is still at 0.7 would bake an inverse scale into the children's local scale. A toy with no children just gives an empty array. The release loop does assume a press on this toy filled the field first, which needs a look. The test should press and release a toy and then check the state that depends on its pieces.